Opening an employee from the search grid fails because the code still expects each selected row to be an employee entity, but the grid now holds generic search rows. Opening the employee window should also close exactly the window that was opened, even when several floating windows are open at once.

Around line 165 the handler casts dg2.SelectedItem to HHrEmployees and reads H_Id. The grid's rows are RowDic rows from the search, so that cast probably throws and the floating window never opens. I'll read the id from the row's "H_ID" column instead. I keep ToolsShare.Nvl with decimal.Zero so a null id still becomes 0 before it goes to pgEmployee. I'll reword the comment to match. I should check that the column name is exactly "H_ID" in the search's result set.

In the second handler, `window` is assigned without being declared locally, so it is probably a field that every open replaces. The submit event goes to the shared pg_SubmitClicked, which probably works on that field. If a second window opens before the first one is submitted, it would act on the newer window. I'll copy the new window into a local, vWindow, and close it from a lambda, so each page closes only its own window. A test should open two employee windows, submit the first, and check that only the first closes. Another test should select a row with a null H_ID and check that pgEmployee gets 0.